The grid double-click tests don't do what a user does. They set the current cell and raise a double click on the grid itself. A real double click first clicks the cell, which may start editing it, so the second click can land on the cell's editing box instead. The tests should double-click a cell the way a user would. The advance receipt test should also check that double-clicking a receipt in its list opens that receipt.

Today the BOM test, and the customer helper in the module tests, pick a row, set it as CurrentCell, and raise OnDoubleClick on the DataGridView. This never goes through a mouse-down or mouse-up. So if the first click on an editable cell opens its editing box, the form would receive the double click on that box, and these tests cannot see whether the form still reacts. I'm adding a shared DoubleClickCell helper in the Ui module. It takes the centre of the cell's display rectangle, raises mouse-down and mouse-up there, then raises the double click on whatever child lies at that point, falling back to the grid, and pumps messages.

I'm also choosing a name column (料品名稱, HSNAM) over the code column, because that is probably where a user double-clicks and where an edit is more likely to start. The advance receipt test then enters 50 in txtWBJE and saves a second receipt. In dgvView it double-clicks the row whose WBJE is "100", and it asserts that txtBH is this month's "0001" and that the amount shown is 100. That pins down that the list opens the right receipt and not the one just saved. If a form only listens on the grid, it may need a handler on the editing control too, and that still needs a look.